The object factory registration has a `using Module.GlobalData;` directive that no longer pulls in anything useful. With it gone, the bare `BlockData` in the Block factory registration could resolve to the wrong type, or be ambiguous. That would break the build or bind Block to the wrong data class. Clean up the imports and keep Block registered with the correct data type.

This file registers object factories. `AddObjectFactory<Block, BlockData>(ObjectType.Block)` uses the short name `BlockData`, and what that name resolves to depends on the usings at the top, which include `Module.GlobalData`, `Script.Manager.Config.ConfigData` and probably others. I'm dropping the stale `Module.GlobalData` import as part of a wider using cleanup across the project. After that, the short name probably binds differently or clashes with another `BlockData`. A related using change elsewhere shows that `Script.Module.Object.ObjectData` is the Block data namespace.

I could add a using for `Script.Module.Object.ObjectData`, but that risks a new ambiguity with the other ObjectData namespaces imported here. So I'll fully qualify the type argument as `Script.Module.Object.ObjectData.BlockData`. The comment says AddObjectFactory skips keys that already exist, so registration order matters, and I keep the existing order. A test should check that the factory for ObjectType.Block produces a Block whose data is that qualified BlockData type. It should also check that the file compiles without `Module.GlobalData`.